In the GameManager button-steering code, the local that clamps the tilt sensitivity setting and indexes the sensitivity table is called just `f`. The name hides what it holds, so the steering line is hard to read. Rename it to something descriptive, with steering behavior unchanged.

When the player steers with buttons and `myCar` exists, the code takes `RALVENIXGameConstants.tiltSensitivity`, clamps it to 4 when it is 4 or more, and stores the result in `f`. That value is then used only as the index into `RALVENIXGameConstants.sensitivity`, which scales the Lerp-based steer amount passed to `CarSteer`. A one-letter name like `f` suggests a float factor. It hides that this is a clamped table index, and the comment above the call already has to explain the scaling.

I'm renaming the variable to `sensitivityIndex` in its declaration, in both branches of the clamp, and at the array access. The if/else clamp stays as it is. Swapping it for something like `Mathf.Min` would change more than the name and is outside a pure rename. The clamp's bounds, the Lerp arguments and the comment all stay the same. The local is block-scoped, so nothing else needs updating, and the steering output should be identical for every sensitivity value.